The payment view model is hard to read and easy to get wrong because of how its local variables are named. In the order-sending code, the result code returned by SendOrderInfo is held in a variable called ResultCodeDummy, although it decides between the success and error branches. In the Amount and UseAmt setters, the amounts are held in prAmt1, prAmt2, prAmt3, Amt4 and a. The variables should be named after what they hold, so the payable-amount and point logic can be followed and reviewed. Behaviour must stay exactly as it is today.

In the order-sending path, SendOrderInfo fills several out parameters. One of them is stored in ResultCodeDummy. That name suggests the value is ignored, but the code compares it with Extensions.GetCode(RCNAME.SUCCESS) to decide success, puts it into the parsed error message, and checks it against "0102090" to decide whether InitForExe runs again before the error is shown. A reader who trusts the name will misread the control flow. I want to rename it to resultCode, which says what it is.

The Amount and UseAmt setters have the same problem in a more tangled form. prAmt1 is the parsed amount, prAmt2 is the parsed use amount, prAmt3 is the parsed PayReqAmt read back after it has been set, and Amt4 starts out as the parsed save amount but is later overwritten with the computed points. The local a is the amount left to pay after the stamp coupons, used count times coupon value. I plan to call these amount, useAmount, payReqAmount, saveAmount and payable. With those names the stamp branch, the plain subtraction branch and the point calculation from PosInfo.PointSaveRate read like the comments above them. I will apply the same names in both setters, because the two blocks mirror each other and matching names make it easier to compare them.

I am keeping this a pure rename rather than extracting the duplicated calculation into a shared helper, which the two near-identical blocks invite. A helper would be a behavioural refactor. The blocks are not quite identical: the Amount setter clamps the point value when it is under 1 and the UseAmt setter when it is under 0. The Amount setter also swaps InstallmentList at the 50000 threshold. Merging them would force a decision about those differences, and that belongs in its own change with its own review. The same applies to the guard that pairs payReqAmount < 0 with "".Equals(this._PayReqAmt), which looks as if it may never be true. I am not touching it here, but it needs a separate look.

The main risk with renaming locals is collision or shadowing. The new names are lower camelCase, while the properties are Amount, UseAmt, SaveAmt and PayReqAmt and the backing fields use a leading underscore. C# is case-sensitive, so amount does not clash with Amount. Still, I need to check that the class has no field or property already named amount, useAmount, payReqAmount, saveAmount, payable or resultCode. A new local would silently shadow it, and later uses inside the setter would bind to the local. I also keep every out argument in the same position in the SendOrderInfo and TryParse calls. Nothing else changes: SendOrderInfo keeps its signature, and the toss1, toss2 and toss3 outputs and the sAmt split stay as they are.

Definite assignment still holds. payReqAmount is assigned through an out argument before the point branch reads it, exactly as prAmt3 was, so the compiler accepts the same flow. saveAmount keeps its dual role of parsed input and then computed output. The name fits the computed value, which is what ends up in SaveAmt.

Tests should pin the existing behaviour so the rename can be checked against them. SendOrderInfo should take the success path only when ret is 0 and the result code equals the SUCCESS code. A result code of "0102090" should trigger InitForExe, and the error text should show the code followed by ret. For the setters, a test should set the amount and use amount under the "S", "P" and other membership types and check PayReqAmt, SaveAmt with StampSaveType "C" when the payable amount is positive and when it is not, the truncated point value, and the installment list at and below 50000.